Three image extension methods write date tags (DateTimeOriginal, DateTimeDigitized and DateTime). Each one repeats the same long inline expression to get a property item to fill in. It takes the image's first existing item, or makes a blank one when the image has no metadata. Keeping three copies in step is error-prone, and each copy reads the image's property items twice. I want this choice made in one place, with exactly the same behaviour as today, so that all three setters handle images with and without metadata the same way.

Each of the three setters first normalises the date string to the EXIF "yyyy:MM:dd HH:mm:ss" form. It then needs a PropertyItem instance, because PropertyItem has no public constructor. The current expression checks img.PropertyItems.Length > 0 and, if true, takes img.PropertyItems[0]. Otherwise it calls FormatterServices.GetUninitializedObject to make an empty PropertyItem. After that the setter overwrites Id, Type and Len and goes on to fill in the item. The same expression and its trailing comment appear word for word in setDateTimeOriginal and in the setters for DateTimeDigitized and DateTime.

I want one small private static helper that takes the Image and returns that item, with the comment moved onto the helper. Inside it I'll write img.PropertyItems.FirstOrDefault() with a null-coalescing fallback to the uninitialized object. FirstOrDefault returns null for an empty array, which matches the old Length check exactly. It also reads PropertyItems only once. That matters because the property probably builds a fresh array of copies on every access, so the old code did that work twice. I'm keeping the GetUninitializedObject route rather than cloning an item from a stock image. It needs no extra resources and it's what the code already trusts. I also don't want the helper to set Id or Type itself: each caller assigns its own tag, and this change should stay a pure extraction.

There are two edge cases. An image with no metadata must still get a usable, blank item back. An image that already has items gets its first item reused, and the caller then overwrites its fields. In both cases the caller's later writes have to cover every field that matters, as they do now. FirstOrDefault depends on System.Linq, so I still need to check that the file already imports it and add the using if it doesn't. The three call sites become one-line calls, and nothing else in the methods changes.

A test should cover both kinds of image. For a bitmap created in memory with no property items, each setter should add a tag with the expected ASCII value and length. For an image that already has metadata, the tag should be written and the unrelated existing items should stay intact. Reading the tag back should give the normalised string for 10-, 16- and 19-character inputs.